Several dialogs here (create template, delete templates, add folder, and the import dialogs) decide whether to swallow Escape or Enter by looking only at a message's wParam. No check is made that the message is a key press. An unrelated message whose wParam happens to be 27 or 13 gets eaten or mishandled. Only real Escape and Enter key presses should be intercepted. Every other message should reach the normal handler unchanged.

Each PreTranslateMessage hook, such as CreateTemplatePreTranslateMessage, DeleteTemplatesPreTranslateMessage and DlgAddFolderPreTranslateMessage, reads the uint at offset 8 of the tagMSG, which is wParam. It treats that value as a key code without looking at the message field at offset 4. So any message with wParam 27 is always consumed, and any with wParam 13 is consumed unless focus is on OK (1), Cancel (2) or control 2043. Mouse, timer or command messages can carry those values, and the hooks intercept them wrongly. The root cause is the missing message-type check, and it is the same in every copy of this pattern.

The smallest fix keeps the existing branch structure. I compute the key as wParam only when the message equals 256 (WM_KEYDOWN), and as 0 otherwise. Zero matches neither 27 nor 13, so non-keydown messages fall through to the base handler. I prefer this to wrapping each branch in an extra condition, because I can apply the same one-line change to every dialog. I also fix the import dialogs dob and dpj in the same way, and update the summary comments to say "key press." I am not widening the check to WM_CHAR or WM_SYSKEYDOWN, because only keydown was meant. A test should send WM_KEYDOWN with Escape and Enter and check they are still swallowed. It should then send a non-keydown message with wParam 27 or 13 and check it reaches the base handler.